The list adapters in the Android adapters namespace each repeat the same plumbing: the drawer menu rows, the web link rows on list pages, and the pinned class/drug results. Each keeps its own copy of the activity and the item list, and its own row count, indexer and item id. Any fix to that plumbing has to be made three times, and the copies have already drifted: the drawer uses the menu item's ID as the row id, while the others use the position. I want that shared behaviour defined once. Each adapter should only describe how its rows look, and the screens should behave as they do now.

Today there are three classes deriving from BaseAdapter<T>. ActionBarMenuListAdapter, WebLinkListAdapter and PinnedClassListAdapter each declare a readonly Activity mContext and a readonly List<T>. The list is called mItems in the first two and mRows in the results adapter. Each has a constructor that only stores those two values, plus Count, the indexer and GetItemId written out by hand. Apart from the drawer's GetItemId, the only real differences are in GetView, and for the results adapter also in ViewTypeCount, GetItemViewType and IsItemViewTypePinned, which back the pinned class headers.

The obvious step is an abstract generic base over BaseAdapter<T>. It takes the activity and the list in a protected constructor and exposes both as protected readonly fields. It implements Count, this[int] and GetItemId, and leaves GetView abstract, as BaseAdapter already does. I prefer this to a shared helper or extension methods, because the overrides belong to the adapter type itself. Subclassing also lets PinnedClassListAdapter keep implementing IPinnedSectionListAdapter alongside the base. Its constructor still takes CalcResults and passes pResults.Rows down, so callers see no signature change. I rename its uses of mRows to mItems in GetItemViewType and GetView so there is a single name for the backing list.

The one spot where the copies disagree is GetItemId. The drawer adapter returns mItems[position].ID, and the other two return position. The base has to pick one, and since T carries no ID in general, position is the only rule that works for every item type. That means the drawer's item id changes from the menu item's ID to its index. I still need to check any drawer click handler or other caller that reads the id argument or calls GetItemId. If the drawer items' IDs happen to match their positions this is harmless, but I can't assume that. If something depends on the ID, that caller should look the item up through the indexer and read ID from it, rather than the base growing a special case. HasStableIds is not overridden anywhere in these adapters, so the change of id rule should not affect view recycling.

Edge cases are few. The list reference is stored as-is, not copied, as before, so adapters still see mutations made by their owners. The fields become protected rather than private, so only subclasses gain access. The results adapter's view-type handling is untouched, apart from reading mItems: header rows still map to HeaderViewType and stay pinned, and other rows map to type 0.

For tests, I want the existing UI flows to keep passing. That means opening the drawer and selecting rows, the list pages with name and description, and the pinned results. Navigation driven by drawer rows, such as choosing home and then a numbered row, should land on the same pages as before. That pins down the id change in practice. The nearby app test also gains a check that the ReviewCounter preference is still empty after rotating on the home screen. It should keep passing untouched, and probably has nothing to do with this restructuring.